The device-description parsing and the code that consumes its output spell a channel's IO direction and signal kind as bare strings: "1", "2" and "3" for input, output and both, and "1" and "2" for analog and digital. The same literals are written, compared and switched on across the parser, the address and category builders, the variable naming, and the GUI grid. It is easy to mix up which "1" means what or to mistype one. I want every place to name the meaning it intends, while the values stored in the JSON stay exactly as they are today.

The parser walks identifier bytes and writes its results into JTokens. A 128 byte gives an output identifier with IOType "2". A 64 byte gives an input with "1". A 192 byte gives a combined "3" that holds one output sub-entry and one input sub-entry. A byte matching the 48 pattern is also split into "3" with one sub-entry of each direction. Any other byte is classified by bit 0x10 (input, "1") or 0x20 (output, "2"). Each sub-entry's SignalType is "1" when bit 0x40 is set, which also makes the data type INT. Otherwise it is "2", with BYTE or another type chosen by the consistency flag. Further down, the module-type naming (_OUT/_IN), the AI/AO/DI/DO category with its counts, and the address selection all compare against the same literals.

The problem is that "1" means input in one comparison and analog in the next, and `signalType == "1" && inOutType == "1"` reads as noise. The strings also travel: the builders, the variable-naming services, the GUI grid and the address-offset builder each repeat them. A typo or a swapped value in any one of them quietly changes a category or an address. I plan to give each value a single named definition, one type for IO direction (`DPChannelIOTypeEnum`) and one for signal kind (`DPChannelSignalTypeEnum`), and use those names everywhere the literals appear now.

I keep the values as strings and do not switch to a real C# enum. The values live in JTokens, the GUI reads them with `Value<String>("IOType")`, and the JSON is probably persisted or exchanged. Moving to integer or enum types would change the serialized form and every reader at once. Named string constants remove the ambiguity without changing the data. They must be `const string`, not static readonly, because the address-offset builder uses them as `case` labels in a switch. That needs compile-time constants. I still need to confirm how those two types are declared.

Nothing in behaviour should move. The constants must hold exactly "1", "2" and "3" for input, output and input-and-output, and "1" and "2" for analog and digital. The fallbacks stay as they are. An IOType outside these values still leaves Category null and every count at 0. It leaves the variable-name segment empty. It falls back to address 0. In the GUI it is displayed as it stands. In the 48 branch the token named `inIdentifierJToken` is given the output type and `outIdentifierJToken` the input type. I keep each value exactly as it is and leave the variable names alone, since renaming them is a separate concern from this substitution.

The other files that repeat these literals need the same substitution: the builder that assigns addresses and categories, the group and variable naming services, the GUI cell rendering and the builder switch. Several comments there still describe the values as "1" and "2". That is still accurate, so I can leave them. A search for remaining `== "1"` and `== "2"` comparisons on IOType or SignalType should come back empty once I am done.

Tests should pin the output, not the spelling. Parsing a 128 byte should yield IOType "2", a 64 byte "1", and 192 or the 48 pattern "3" with one sub-entry of each direction. A sub-entry with bit 0x40 set should carry SignalType "1" and INT; one without it should carry "2". Each signal and direction pair should still map to AI, AO, DI or DO with the channel count in the matching field, and an unknown type should still fall back to address 0.